The chat send and chat fetch HTTP callbacks in ProxyChat crash when a request fails without any response, for example on a timeout or a dropped connection. The client should just ignore that case quietly instead of throwing, so a network hiccup does not break chat.

Both `_httpSendChaSendback` and `_httpGetChatSendback` read `response.DataAsText` straight away and pass it through `ToolUtils.UnicodeToString` before JSON parsing. The HTTP library probably calls these completion callbacks with a null `response` when the request errors out, is aborted or times out. In that case the first dereference throws a NullReferenceException. I want a guard at the top of each callback that returns early when `response` is null.

Returning silently matches what the send handler already does for any `return_code` other than 0: it ends without telling the player. So I am not adding an error message or a retry here. I'm not guarding against malformed bodies either. A non-null response with unparseable text would still fail in `JsonMapper.ToObject`, which is outside this fix. Other proxies' callbacks probably share the same pattern and still need a look. A test should invoke each callback with a null response and assert that it returns without throwing and that no chat state changes.